Several helpers in this class give wrong results. Formulas that mix multiplication or division with addition or subtraction come out wrong. Column names with surrounding spaces evaluate as plain numbers instead of column values. Byte arrays become hex strings with missing digits. Event names never map to the right event type. The multi-field keyword search builds malformed SQL such as a leading "or" and words run together. These bugs break computed fields, binary literals, event hooks and search filters, so each helper needs to produce correct output.

In EvaluateFormula, a predicate containing "*" is split on "*" before anything else, and the same happens for "/". So "a+b*c" becomes "a+b" times "c", which ignores precedence. The fix is for the multiply and divide branches to run only when the predicate has no "+" and no "-". The later branches probably split on those operators and recurse, so "b*c" is evaluated as its own sub-expression. That needs a quick look to confirm. A leading minus sign also keeps a term out of the multiply branch, and I accept that for now. In the same function, the column lookup calls IndexOf with the untrimmed predicate but indexes the row with the trimmed one. A term like " Price " after splitting misses the column and falls through to EnCoding.Val. Trimming the lookup as well fixes this.

Both hex helpers use "{0:x}", so any byte below 16 prints as one digit. The resulting literal is shorter than the data and decodes to different bytes. "{0:x2}" keeps every byte at two characters.

StringToEvent uppercases the input and then compares it to mixed-case labels like "AfterInsert", so no label can ever match. I could uppercase every case label instead. I would rather drop the ToUpper and keep the labels readable. Matching becomes exact and case-sensitive after trimming. Before, nothing matched at all, so no caller that works today loses anything. Callers that pass other casings still need a check.

In the search filter, v is trimmed before testing EndsWith(" or ") and EndsWith(" and "). A trimmed string cannot end in a space, so " or" is appended before every field, including the first one. That gives "(( orName like ...". The real rule is to add a separator unless we are right after the opening parenthesis, so I test for a trailing "(" and append " or " with spaces. Tests should cover "2+3*4" with column operands, a padded column name, a byte like 0x0A, each event name, and a search over two fields producing "((f1 like '%x%' or f2 like '%x%'))".